A customer who has just registered for debentures, and so took the debenture risk test, should be able to open a mutual fund account cleanly afterwards. The fund opening should show the debenture result (30 points) and offer to keep it or retake. Retaking should give the fund's own blank test. Its answers should be saved as the customer's fund risk profile, scored on the fund's rules (31 points, all 16 answers), and exactly one mutual fund account should be opened. Today this path across the two products has no coverage, and I want it pinned down so the fund profile can't inherit the shorter debenture test.

The existing fund opening test for customer 1000000002 runs one long body. It opens grid_menu_31, then goes through the terms page, the form and the MFAOSummaryAccountOpening summary's btnNext. Straight after that it reaches NewSuitRiskAssessment, because that customer has no suitability test yet. It answers the sixteen questions and passes the result and document pages and the OTP. Then it checks the opened account, a fund risk profile scored 31 and the FATCA answers. Nothing covers a customer who already holds a risk result from another product when they arrive at the fund's suitability step.

That is the case I need. The debenture registration under grid_menu_49 has its own ten-question suitability test. If the customer answers choice 3 on each of those questions, they end with 30 points. When the same customer then opens a fund account, the fund flow should not go straight to a blank test, and it should not quietly treat the debenture's ten answers as a fund profile. It should land on NewSuitRiskAssessmentView, show the 30, and let the customer keep or retake. If they retake, the fund's full sixteen-question test starts blank and gets stored on its own. The app and store side of this probably needs changes in other files as well. This file only has to describe the behaviour.

The new test needs the same form walk as the old one, so I move it into a private helper, FundOpeningForm. The helper covers everything from waiting for TermandConditionsPage to the summary's btnNext. OpenMenu stays outside it. That matters because the new test doesn't open the fund menu from a fresh start. It gets back from DebentureMenuPage with Back, taps grid_menu_all, closes the coachmarks and then taps grid_menu_31. Copying about forty lines of form steps into a second test would let the two copies drift apart. A helper that also did the navigation wouldn't fit the second entry route. The helper's doc comment names the customer and the payout account 1231000021 it assumes.

For the debenture part I drive the real registration. That means the check page, the consent page with its checkbox, the terms, the register form where I wait for "MS. MALEE SUKSAN" and tick the confirmation, and the laser ID ME1765432109. For the suitability questions I tap each of the first ten Store["suitQuestions"] Choice3EN labels. I tap by label because that page seems to use text rather than generated ids. Then come the agreement, the result page and the register result. Producing the 30 through the UI, rather than seeding the store, proves the debenture flow is really what writes the result the fund flow reads.

On the fund side I assert that "30" is on screen on the view page and then tap btnNext to retake. I answer the same way as the first test: choice 3 on 1 to 10, then choice 4 on question 4, which replaces the earlier answer, then choice 1 on 11 to 16. This should give 31 as before. The remaining steps run through SyrorelCheckBox, the result calculation, the document page and the OTP to MFAOOpeningSuccess.

The assertions are what pin the behaviour down. There must be exactly one MutualFund account for 1000000002. Its fund risk profile must score 31, not the 30 from the debenture, and it must hold 16 answers, not 10. Together these rule out the fund profile being copied from the debenture test or left empty. The first test is unchanged apart from calling the helper, so it keeps covering the customer with no prior result.